The XML doc comments on GetElements and DrawSection in the SelectPdf.Universal section class refer to a renderer method called "wdo". That name is unclear and tells a reader nothing. The comments should name the renderer methods these overrides actually call, so the documentation matches the code and can be followed.

The summary on GetElements says it calls a parameterless "wdo" on the shared renderer and returns that list unchanged. The summary on DrawSection says it passes the canvas, position, two ints and the flag to the renderer's "wdo" overload. The renderer members these overrides use are probably now named GetRenderItems and Draw, since the renaming is happening in other files. That would leave both comments pointing at a name that no longer means anything. The fix is to rewrite each comment with the right method name.

I keep the rest of each comment as it is. It still describes the behaviour correctly: the list is returned unchanged, and DrawSection uses the same renderer instance that GetElements gets and creates it first if needed. A single "wdo" currently stands for two different methods, so I check each call site before choosing the name for its comment. No runtime behaviour changes here, so there is nothing to test. I will still search the rest of the project for any other mention of "wdo" in comments so none is left behind.